The interop record structs for summary-info elements and integer meta-name records keep their type tags as plain ints. Callers compare or assign bare numbers with comments beside them. The type fields should be strongly typed so the code reads by meaning and mistakes surface at compile time.

Today KVSumInfoElemEx.type is an int, and the summary-info reader switches on literals 1 through 8 with SVTP_ comments beside each case. Both KVMetaNameRec_int_32 and KVMetaNameRec_int_64 also carry an int type, and the caller writes 0 for integer names. The meaning lives only in comments, so a wrong number compiles silently. I want to type these fields as SummaryInfoType and KVMetaNameType. The switch cases and the assignment then become named members. That is better than adding named constants beside the int fields, because the field type itself enforces the vocabulary.

The main risk is the marshaled layout. Both enums need an int underlying type, so the fields stay four bytes, at FieldOffset 0 in the meta-name records, with iname still at 4 or 8. I also need to confirm that each enum member's numeric value equals the literal it replaces. Some member names read differently from the SVTP_ comments left beside them, so I will check each one. A test should pin Marshal.SizeOf for all three structs to its old value. It should also round-trip known type numbers through StructureToPtr and PtrToStructure.